After a recording ends, for example by cancelling it, the autoplay recorder still reacts when a scene is unloaded. It stops the recording a second time, which writes the saved run file again and disturbs a playback that has started since. Each new recording can also pile up another such reaction. A scene unload after a recording has finished should leave the saved run file and any playback in progress untouched.

Both places that start a recording subscribe to SceneManager.sceneUnloaded with a lambda, `_ => StopRecord()`, after first trying to remove one with `-=`. Every lambda there is a new delegate instance, so the removal never matches anything. The handler stays subscribed forever, and each new recording adds another. Once a recording finishes, any later scene unload still calls StopRecord. That serialises m_currentRecordedRun over the saved Run_ file again and probably resets UI state that playback relies on.

I'll replace the lambda with a named instance method, OnSceneUnloaded, that calls StopRecord. Method-group delegates with the same target and method compare equal, so the existing `-=` then `+=` pattern really does prevent doubles. I considered keeping the lambda in a field, but a named method is simpler and reads clearly. StopRecord itself should unsubscribe first. Then however the recording ends, whether by cancel or by an unload, the handler is gone, and removing it when it isn't subscribed is harmless.

The test records a short run, cancels it, reads the saved file, and starts playing it. It then fires sceneUnloaded the way the engine would, by reaching the event's static backing delegate through reflection. It asserts the file contents are unchanged and that ProgressMessage still ends with "Playing Recorded Run".